Adding a line to a receipt through the line window does not work against the current data model. The window still expects old names for the VAT rate, goods name and pre-discount price, a floating-point discount, and an indexed rights array on the operator. It needs to write the chosen goods, unit, quantity, VAT rate and price onto the line. A cashier without the discount-change right must see the discount locked. User rights should also be granted one way only, through the user's permission entries, instead of a separate list of numbers. Cover the whole add-a-line path with a UI test.

Today the line window (Paragon_Pozycja_Okno) reads and writes Stawka, Nazwa and CenaBezRabat on the line. It treats Rabat as a double and checks the discount right by indexing ParOperator.Uprawnienia like a boolean array. The line model uses StawkaVat, NazwaTowaru and Cena_PrzedRabatem, and the discount is a decimal. On the user side, rights live in the Uprawnienia collection of permission entries. The only other route is a string, Uprawnienia_Numery, holding numbers separated by ';'. So the window is out of step with the model, and there are two ways to say a user holds a right.

The fix renames the window's accesses to the model's names and converts the discount with Convert.ToDecimal. Both discount-lock checks and the limit warning on OK should ask one question of the user: UprawnieniePelne(number). It is true when a permission named by that number has WartoscInt above 0. It would be tempting to keep Uprawnienia_Numery and parse it, but then a right could be granted in two places that disagree. Going through the permission entries keeps one source of truth. Dropping the string means the existing deletion test must change. It grants right 302 to "kasjer" by adding an UprawnieniaUzytkownika with Nazwa "302" and WartoscInt 1, not by setting "301;302". The window also reads Rabat, TypRabatu, OpeDopuszczalnyRabat and OpeStawka from the user, so the user class needs those fields. The window still needs a part and its pickers, so those have to be in place too. I still need to check that every other caller of Uprawnienia_Numery is moved over.

For the new test, I seed a Paragon_Pozycja named "Lusterko", unit "szt", price 50, to act as a catalogue row. I log in a "kasjer" user with no permission entries. The test opens Paragon_Lista and clicks Przycisk_Dodaj. In the editor (Paragon_Wpisz), it clicks Przycisk_DodajPozycje through BeginInvoke, so the click lands after the dialog is up. In the line window, it first asserts that Rabat is ReadOnly. That is the real check that a user without the right, probably number 305 behind EKFPZM_Parag_Modyf_Rabat, cannot touch the discount. Then it picks the Lusterko row from the window's Dane collection in SzukajCzesci, sets IloscSztuk to 2, chooses item 1 in cmb_Stawka and presses OK. Back in the editor it presses Przycisk_Zapisz.

The dialog handler can be called for the editor more than once, so I guard the order with a step counter. I assert it reached 3 at the end, which catches a dialog that never opened. Without that check, a silent early return would let the test pass.

After restoring the logged-in user, the test reads the saved Paragon from a fresh Session so it sees persisted data. It asserts the single line's NazwaTowaru, Jednostka, IloscSztuk (a uint, 2), StawkaVat and Cena (decimal 50). For the rate I expect 8. I still need to confirm how the chosen combo item and the operator's default OpeStawka lead to the stored rate, since the window overwrites the rate from the operator when it opens. Comparing the values as one object array gives a single readable failure if any field is wrong.